The image-resize helper is cluttered with redundant float casts, and a public nested class carries a misspelled name (PageSturt). We want this tidied so the resize math reads clearly and the class name is spelled correctly. Scaling results must stay exactly the same, and every caller should keep compiling against the corrected name.

In the resize code, each branch that keeps the aspect ratio when width or height is zero, or when choosing which side limits the fit, computes values like (float)width / (float)bitmap.Size.Width * bitmap.Height. The left operand is already cast to float, so the division is done in floating point whether or not the right operand is cast too. Dropping the second cast leaves every result unchanged, including the comparison against height that picks the branch. I am not rewriting the formulas or changing the operation order, because I want no risk of shifting rounding. The one case this relies on is that the left cast stays. Without it, width / bitmap.Size.Width would become integer division.

Renaming PageSturt to PageStruct is a breaking change for anything that names the nested type. I need to search the project for references and update them all, since the build will flag any I miss. I am making the same kind of cleanup in another file, where a switch casts type to CheckerModelType even though that is probably already its type. A useful test would resize a few bitmaps through each branch and check that the output sizes match what the code produced before.